Tests that start the game server as a separate dotnet process have no way to press a key on that server, so server-only keyboard shortcuts cannot be checked end to end. One example is the T key, which takes ten seconds off the round. The test harness should let a test press a named key on the running server and then watch the client react.

Today the test harness starts Helium.dll through dotnet with a ProcessStartInfo that redirects standard output and standard error but not standard input. It reads the server's logs, but it cannot send anything to the server. The player's entry point is going to treat its console as the keyboard: each line it reads is parsed as a KeyCode and pressed for one frame. For a test to use that, the harness must own the child's stdin. So I set RedirectStandardInput and add a small Press method that writes the key name as a line to process.StandardInput. WriteLine should reach the child promptly, but it's worth a look whether the writer needs AutoFlush.

I prefer stdin to a side channel such as a socket or file, because the server already treats the console as its terminal, and the player reads lines without caring about letter case. An unknown name is simply ignored by the player. The battle test should press T and check that the client's TopBar/Timer, parsed as m:ss, drops by exactly ten seconds within a short wait. That pins down both the key delivery and the server-side effect.